On the GST invoice form under Mono, working out the tax breakdown for the item lines does not produce the CGST, SGST, IGST and cess figures. The grid lookups for the line amount, the tax amounts and the tax rates do not find their columns. The back-end summary (by tax account) and the front-end summary (by tax rate) should both come out correctly whatever runtime the form runs on. Without this, tax postings and totals on saved or printed GST invoices are wrong or missing.

For each grid row, the routine parses the row's amount cell, treating an unparsable value as zero. It skips Pack and Cart lines. Then, depending on `_For`, it calls `LoopthroughBE` with an account column and an amount column, or `LoopthroughFE` with a rate column and an amount column. Every one of these amount and rate column names is written in a case that differs from the grid's own names: "amount", "cgstamount", "CGSTrate", "Cessrate" and so on. Elsewhere the form reads the same columns as "Amount", "CGSTAcct" and "CGSTRate". On .NET Framework this mismatch went unnoticed because cell lookup by column name tolerated it. Under Mono, the lookup probably matches names exactly, so these calls fail to find the column. The other Mono-specific adjustments being made to this form point the same way.

I could make the lookup case-insensitive, for example by searching the columns collection myself or routing every access through a helper. That would leave the wrong spellings in the source and add an indirection for what is really a typo. I would rather spell each name exactly as the column is declared: "Amount", "CGSTAmount", "SGSTAmount", "IGSTAmount", "CessAmount", and "CGSTRate", "SGSTRate", "IGSTRate", "CessRate". `LoopthroughBE` and `LoopthroughFE` receive these names as arguments and probably index cells with them, so fixing the call sites should be enough. I still need to check inside those helpers for any hard-coded lowercase names.

Other parts of the form have the same problem; for instance, a `cgstrate` read in the HSN comparison needs the same correction. I should search the whole project for lowercase or mixed-case column names used on `dgvInvoice` and fix them together. One item type in the test data has a zero cess rate, and the routine should handle that as it does now. The account columns passed to `LoopthroughBE` already use the right case, so they stay as they are.

A test should drive the GST invoice with a party in the company's own state, where CGST and SGST apply, and one out of state, where IGST applies. It should include the item that carries cess, and then check the back-end grouping by tax account and the front-end grouping by rate for each line.